Two problems in the desktop viewer. Opening an image file in its default external application does nothing or fails, because the process is not launched through the shell. Also, the document page count placeholder in annotation stamp text shows the viewer's page count, not the number of pages in the first output document. Both should behave as users expect.

The method that opens image_file_path builds a ProcessStartInfo with Verb "open" and FileName set to the file, but it leaves UseShellExecute at its default. On current .NET that default is false, so the verb is ignored and the runtime tries to run the image as an executable. Setting UseShellExecute = true fixes it. Another presenter builds the same ProcessStartInfo and needs the same one-line fix. Changing the verb would not help; the shell flag is what is missing.

In IAnnotationViewer.ReplaceTextPlaceholders, page_count already comes from the first output document's OutputPages. The comment even says it is unused, and DocumentPageCountPlaceholderHandler gets ViewModel.PageCount instead. I'll pass page_count and reword the comment. ViewModel.PageCount probably counts something different from the output document, such as all pages being viewed. A test should check that the placeholder resolves to the first output document's page count even when that differs from ViewModel.PageCount.